The table screen's code is hard to read. Its image buttons and menu items, and their click handlers, carry names like pictureBox1 through pictureBox5. These names say nothing about what each control does: add, edit, delete, switch screen orientation, or cancel. The form also builds a resource manager it never seems to use, and one SQL string local is named in capitals. The category tree screen has the same naming problem. I want these controls and handlers named after their actions so the code can be followed and changed safely. Nothing the user sees should change.

InitializeComponent in this form creates two menu items, "Экран" and "Отмена", and three ImageButtonPDA buttons through Interface.AddButton. The buttons use the add, edit and delete images. Each control is a local named pictureBox1 to pictureBox5, and each is wired to a private handler with the same stem. So pictureBox1_Click adds a row, pictureBox2_Click edits the single selected row, pictureBox3_Click deletes the selection, pictureBox4_Click closes the form, and pictureBox5_Click rebuilds the controls for the new orientation. None of this shows in the names. To learn that pictureBox4 is "Cancel", you have to go back to the wiring. The name pictureBox is also wrong for a menu item.

The need is readability only. I will rename each local and its handler together: addButton and addButton_Click, editButton and editButton_Click, deleteButton and deleteButton_Click, menuScreen and menuScreen_Click, menuCancel and menuCancel_Click. I will also rename the designer-style comment headers above the buttons so they match. I could keep the handler names and rename only the locals, but then the wiring would still read addButton.Click += pictureBox1_Click, and the mismatch would stay. Renaming both ends keeps the pair obvious. These names also match the ones the category tree form already uses for its locals. That form needs the same handler renames, including dropping its unclear _1 suffixes, so both screens read the same way.

There are two small cleanups. The ComponentResourceManager local named resources at the top of InitializeComponent looks unused, because the images come from the Resources class. Before I delete it, I need to confirm nothing else in InitializeComponent reads it, or the build will break. In the split routine, the SQL local becomes sql to follow normal local naming. The format string and its placeholder order stay exactly as they are. It still subtracts {2} from the expense with ID {3} and inserts a new row with Category, Account and Sum. The string.Format call only changes the variable name it reads. In the category form, the cast of CTree.SelectedNode to TreeNode adds nothing, since it is already a TreeNode, so I can drop it without changing behaviour.

The risk in a rename like this is a handler whose wiring and definition no longer match. The C# compiler catches a missing method, but it will not catch a swap, such as menuCancel wired to menuScreen_Click. I will check each += line against the method it points to by reading the body. Cancel must close the form, and Screen must go through the rebuild path. The orientation handler rebuilds the controls from scratch, probably by running InitializeComponent again, so the new names must also be right on that path. I also need to search the project for any other reference to the old pictureBoxN_Click names. Since the handlers are private, such a reference is unlikely, but designer or resource files might still mention them.

No behaviour is meant to change. The button positions, sizes, images, menu text and the order in which items are added to mainMenu1 all stay the same. The grid setup is untouched.

For testing, the main check is that both forms compile. After that, each control needs one pass on a device or emulator. Add, edit and delete should act on the grid as before, and edit should still refuse when the selection count is not exactly one. Cancel should close the form, and Screen should rebuild it at the new orientation with working buttons afterwards. A split should still move the entered sum off the old record, so the total spent stays the same. In the category form, add, delete, cancel and rotate should each still work.